The summon test spells out its own copy of the day-one second-start script, which duplicates the tutorial's mission 3 steps. It clicks a bare m_CollectBtn where the tutorial uses m_MissonPanel/m_CollectBtn. If the guide flow changes, the two can drift apart without anyone noticing. The summon test should replay exactly the tutorial's mission 3 steps, adding only its coin and pet-row checks around the summon press.

Right now Tutorial.Mission3 is one long literal built from the collect, Grind(5), collect, dialog skip and finger-focus clicks through the first pet summon. The summon test keeps a near-copy of that sequence so it can put show steps for PXHUD/m_CoinValue0 and SummonPetField/m_Item0 before and after the press that summons the pet. Its copy already differs: it clicks m_CollectBtn instead of m_MissonPanel/m_CollectBtn. Because the test needs to inject steps in the middle, it cannot just reuse Mission3 whole.

So I'll split Mission3 at the summon press into Mission3ToSummon, which ends at the wait 1 right before it, and Mission3AfterSummon, which is the dialog skip and finger-focus tail. Mission3 becomes the first piece, plus the summon click, plus the second piece. That is the same text as before, which I need to confirm carefully because every later start is built on it. Mission3ToSummon has to be static readonly because it calls Grind. The tail is a plain literal, so it can be const. In the summon test I'll build Summon from the two pieces, put the show steps around its own summon click, and switch its final collect to m_MissonPanel/m_CollectBtn. Tests should still pass, showing the coin drop and the pet row across that single click.